When buffering ends, the buffered audio is first copied into a new array before being sent to the channel. That is an extra allocation and copy on every flush. It should go away, and frames must still arrive in order, exactly once, with nothing lost.

Right now the flush takes `_bufferLock`, copies `_audioBuffer` into a `snapshot` array, clears the buffer and sets `_isBuffering` to false. It then writes each chunk to `_channel`, all inside the same lock. The snapshot buys nothing, because the whole operation already runs under the lock, so it is just a wasted array the size of the buffer. I'll enumerate `_audioBuffer` directly and write each chunk with `TryWrite`. After that I'll clear it and set `_isBuffering` to false, still inside the lock. Moving the flag change after the writes makes no difference that other threads can see, since they only observe state once the lock is released.

Enumerating the live collection is only correct if nothing changes it during the loop. I need to confirm that every add to `_audioBuffer` also happens under `_bufferLock`, and that `TryWrite` cannot re-enter this code. Otherwise the enumeration could throw. Because the channel drops its oldest item when full, the writes never block while the lock is held. A test should buffer several frames and then flush. It should check that they come out of the channel in capture order, exactly once, that the buffer ends up empty, and that a frame captured afterwards goes straight to the channel.